When a user presses the abort button during an export, the send loop keeps going through every remaining product symbol. Only the spinner stops. A failed export can also show an error left over from an earlier run. An exception thrown out of the background worker is not reported at all. Abort should stop sending promptly, and the error shown at the end should belong to the current export.

Today butPrzerwij_Click stops the spinner and asks bWexport to cancel, and probably sets przerwij. The export loop in the worker never checks either signal. It walks every distinct symbol with Eksport ticked and calls Wyslij for each one until the pass ends. I'll check przerwij and worker.CancellationPending at the top of each iteration and break out. A batch already being sent still finishes, so no symbol is left half-sent. Checking only between symbols is the natural granularity, since each Wyslij call sends all ticked parameters for one symbol together. I'll update the doc comment on the abort handler to match.

errMsg is only reset when loading, so RunWorkerCompleted can report a message from a previous export. I'll reset it in butExport_Click, next to przerwij = false. An exception escaping DoWork reaches RunWorkerCompleted through e.Error, and errMsg never sees it. I'll copy e.Error.Message into errMsg there so the existing display path, including the wTle branch, handles it. A test should check three things: aborting mid-export calls Wyslij no more times than the symbols reached, a second export after a failed one reports no stale error, and an exception thrown in the worker surfaces its message.